The shared edit-flag enum used by the V7.4 and V4.1 device data objects has had its members renamed to Appended, Registered, Modified, Deleted, OnError and related names. The V7.4-to-V4.1 common flag conversion still refers to the old members (cAdd, cNone, cUpdate, cDelete, cInquiry, cError, cOverWrite), so it no longer builds against the current enums. Conversion of user and auth data from V7.4 to V4.1 depends on this function. It needs to use the new member names and keep carrying each V7.4 flag over to the matching V4.1 flag.

The V74toV41 GetEditFlag function switches on a V7.4 EEditFlag and sets a V4.1 EEditFlag of the same meaning. It then returns the result. Every Case and every assignment names a member that is gone from both enums, so the file fails to compile. The sibling converters for V4.2.2, V6.6 and V3.4.5, and the CUser and UserAuth callers, already use the new member set.

I am keeping the structure as it is, a single Select with one assignment per case, and only renaming. Rewriting it as an early Return per case, as the V6.6 and V3.4.5 converters do, would be a style change this task does not need. Each old member maps to its nearest new one. cAdd becomes Appended, cUpdate becomes Modified, cDelete becomes Deleted and cError becomes OnError. cNone and cInquiry both become Registered, and cOverWrite also becomes Modified. The callers group flags the same way: CUser treats the old Update_Add as Modified, and UserAuth treats NOCHANGE as Registered.

Because of that collapse, Registered and Modified each appear as a Case twice. VB accepts this and uses the first matching Case, so the second branch never runs. It would produce the same value anyway, so the result does not change, but the duplicates are redundant. NotRegistered and OnErrorDuplicate get no branch here. Those values fall out of the Select and return the V4.1 enum's zero value. The V4.2.2 converter maps them explicitly, so whether V4.1 has equivalents still needs a look. I am not changing that now.

A test should run each V7.4 member through GetEditFlag and check that the V4.1 member with the same name comes back, for Appended, Registered, Modified, Deleted and OnError. It should also pin down what an unmapped value such as NotRegistered returns, so that the current fall-through behaviour is visible rather than silent. Beyond this file, any remaining V74toV41 code that still names old members needs a search.